The charge-reward code in DataCharacter and DefCharacter refers to ChargeReward without saying which one it means. With the other changes going in, the unqualified name is probably ambiguous or no longer resolves there, so the build breaks. The project needs to compile again, with the time-limited charge reward list still working as before.

DefCharacter's charge-reward-limit structure holds rewardList as an array of the unqualified ChargeReward. DataCharacter hands that array back from GetChargeRewardLimit and assigns it to a local dataList when it builds the reward status. It then checks each entry's key against getRewardList. That key is all the loop needs. Because the other changes go with this one, the bare ChargeReward probably stops resolving to one type, or collides with a second type of the same name. The fix that changes the least is to name the VALBEZA.ChargeReward type in all three places: the field in DefCharacter, the return type, and the local. Adding a using alias would hide which type is meant, and it would cover the whole file. Naming the type fully keeps each use clear.

I am also dropping the explicit "= null" on pvpScoreInfo. A reference field already defaults to null, so nothing changes there. Other places that use GetChargeRewardLimit or rewardList still need a look, because they may use the old bare name. A test should check that GetChargeRewardLimit returns the same array that was filled from totalChargeTimeLimit data, and that the loop over keys still finds the entries in getRewardList.